The alert editor only fills its goals drop-downs from code. The favourite, minute, first-score, red-card and favourite's-result lists have no matching source of choices, so what they offer cannot be tied to what the condition stores. I want every soccer condition list to offer consistent, meaningful choices, each ending with the usual "none" entry, so that saved alerts mean what the user picked.

Today the Util class holds only AlertSignals and AlertGoals among the alert choices. The editor loops over the four goals combo boxes and appends Strings.UC_128 as the "none" entry, which SaveCondition stores as -1. The other soccer lists get their items some other way, probably from the XAML. Their positions then don't match the indexes a Condition keeps.

I'll add four static lists next to AlertGoals. The favourite list holds 1 to 3, for home, away and the draw. The minutes list holds 0 to 90, through Enumerable.Range(0, 91). The sides list holds Home and Away, at positions 0 and 1. The results list holds Win, Draw and Lose. I'll write each list's meaning down, because the stored value is the list position and the meaning lives in that mapping.

In the editor, I'll swap the goals-only loop for a map from each combo box to its list, and append UC_128 to each one. That keeps "none" last everywhere, so it is not baked into the shared lists. A test should check that each kind is judged against these positions, with home as 0 for first score and red cards.